On the color wheel tab, the labels next to the Hue, Saturation, Brightness, Red, Green and Blue fields are named as if they were image-palette status labels. The same goes for the small degree and percent unit labels, and one percent label is even named as a hue-degrees label. Anyone reading or editing the form code, or reaching these labels from elsewhere in the assembly, is misled about what each control is. Each of these labels should have a name that says what it shows and where it sits. The form must look and behave exactly as it does now.

The color wheel tab builds its caption labels with misleading names. "Hue", "Saturation" and "Brightness" are lblImagePaletteStatus4, 3 and 2. "Red", "Green" and "Blue" are lblImagePaletteStatus6, 7 and 5. The unit labels next to the HSB fields are lblImagePaletteStatus1 for the degree sign and lblImagePaletteStatus9 for saturation's percent. Brightness's percent is lblHueDegrees0, which is plainly wrong. In the split complements group, the degree sign beside nudOffset is lblImagePaletteStatus8. None of these labels has anything to do with an image palette, so the names are just wrong. They look like leftovers from copying an existing label.

I'm renaming them by role. The captions become lblHue, lblSaturation, lblBrightness, lblRed, lblGreen and lblBlue, matching the nudHue and nudRed style already used for the spin boxes. The unit labels become lblWheelHueDegrees, lblWheelSaturationPercent and lblWheelBrightnessPercent. The "Wheel" prefix keeps them apart from the other degree labels on the tab, such as lblHueDegrees2 in the analogous group. The split-complement degree sign becomes lblOffsetDegrees, after the field it annotates. lblHueDegrees2 really is a degree label, so I'm leaving it alone. Renaming it is a separate concern.

A few things have to move together. In the designer file, that means the field construction, the Controls.Add calls on colorWheelTabPage and grpSplitComplements, the section comments, and each label's Name string, which the designer expects to match the field. In the declarations file, it means the fields themselves. The six caption labels are declared internal, with a comment saying other classes in the assembly may read and set them. So every use of lblImagePaletteStatus2 through 7 anywhere in the assembly still needs a look and an update. The compiler will catch those, because the old fields will simply be gone. I'll also soften that comment's mention of "status labels", since they no longer are.

I'm keeping everything else about these labels as it is: visibility, locations, sizes, tab indices, fonts, text and alignment. The aim is a pure rename. I'm not tightening the internal caption labels to private here. Whether outside code still needs them is a separate question, and changing access would widen the change beyond naming. I'm also not regenerating the designer from scratch. Editing the names in place keeps the layout values exactly as they are, and the designer will still round-trip them.

The compiler won't catch lookups by string. Code that finds a control through Controls.Find or by comparing Name against "lblImagePaletteStatus…" would quietly stop matching, so I need to search the project for the old names as text. If the form is localizable, a resource file keyed on the old names would leave orphaned entries and lose those values. That probably doesn't apply, since the designer sets Text directly, but it still needs a check. The numbering was never contiguous by position, so I have to map each old name by its Text and Location, not by its number. For example, 6 is Red and sits above 7, Green.

To verify, the project should build with no references to any lblImagePaletteStatus name or to lblHueDegrees0. A test, or at least a careful check, should confirm that the color wheel tab shows the same nine captions and unit signs in the same places. Each renamed control's Name property should equal its new field name. The split complements group should still show its degree sign beside the offset field.